Renaming a prescription tree folder queues a sync record that carries the whole folder: its category, its parent and both id fields. The rename should send only the folder's id, its new name and the company id. The server should keep its own copy of every other field, so a rename cannot overwrite them with stale local values.

Right now the rename handler runs the local update and closes the connection. It then builds a full PrescriptionTree with id and prescriptionTreeID from node.Tag, the trimmed folderText, categoryID from CategoryID(), parentID from the node's parent tag (0 at the root), and companyID. It serialises that as an operation-2 record for "prescriptionTree". Category and parent are recomputed from the current UI state rather than read from the stored row. An update that applies every field could therefore move or recategorise the folder on the cloud side when all the user did was rename it.

I'll serialise an anonymous object with only id, name and companyID, and note in a comment that the cloud keeps the other fields. This probably relies on the sync consumer handling operation 2 as a partial update that skips missing fields. That still needs checking; if it maps the JSON onto a full PrescriptionTree, category and parent would come through as defaults. A test should rename a nested folder and assert that the queued syncjson holds only those three keys with the trimmed name.